When the target server shuts down, whether by Ctrl+C or by a failure, while an operator's "flush-remote" command is still running, nothing waits for that flush. Shutdown carries on and disposes the chunk storage under the flush, so the flush can fail partway or act on a storage that is already gone. Shutdown should not dispose the storage until any flush-remote already in progress has finished. It should still stop reading operator commands right away, so the server does not hang on the console.

Right now the operator command loop runs in a fire-and-forget task. It is started only when the backend is a ChunkBlockStorage, and nothing awaits it, because the console read it sits in does not end on cancellation. The server's finally block cancels operatorCommandsCancellation and then leaves the using scope, which disposes the storage. A flush-remote that is halfway through its remote flush is not tracked at all, so disposal can happen under it.

I can't simply await the command task, because it may be parked in ReadLineAsync forever. What shutdown has to wait for is the flush itself, not the loop. So I add a SemaphoreSlim with a count of one, declared with using next to the cancellation source. The command loop acquires it before a flush and releases it in a finally block. After cancelling, shutdown awaits the same semaphore. If no flush is running, the wait returns at once. If one is running, shutdown waits until the flush releases. A Task field for the current flush would also work, but it would need its own synchronization between the two tasks. The semaphore gives me both the mutual exclusion and the wait in one object.

Edge cases. The loop waits on the semaphore with the cancellation token. If shutdown has already taken it, the loop's wait throws OperationCanceledException and no flush starts. That exception escapes an unobserved task, which is harmless. The using declarations dispose in reverse order, so the semaphore is disposed before the cancellation source. Shutdown never releases its count, which is fine since nothing else runs after it. For file storage the loop never starts, and the wait in finally returns immediately.

A test should start a flush-remote that blocks, trigger shutdown, and assert that the storage is not disposed until the flush completes. It should also check that shutdown returns promptly when no flush is running.